Closing a zoomed image on Android sometimes goes wrong. If the hide action fires more than once, for example from repeated taps, the zoom-out animation restarts and the end-of-hide handling may run again. In some cases the image also does not return to its normal on-screen size when the zoom-out finishes. Hiding should run exactly once and always return the image to its original size.

The hide method cancels any running animation. Cancel fires OnAnimationEnd synchronously, so the zoom-in end action still runs. It then builds a reverse AnimatorSet from the current X, Y and scale back to _startPoint and _startScale. Nothing stops it from running a second time. Each extra call cancels the reverse animation already in progress, and that fires its end action, whatever _onEndAnimation holds then. It then starts yet another reverse animation. I'll add a _hiding flag that is checked and set at the top of the method, so later calls return early. This is simpler than tracking which animation is running, and it also covers calls that come after the zoom-out has ended. Whether this helper is ever reused after hiding is worth checking. If it is, the flag needs resetting. ShowFrom looks like a factory that makes a new instance, so probably not.

The scale target is the second problem. _startScale looks like the scale value the zoom math starts from, not the value the view should end at. Zooming out to it can leave the view shrunk or enlarged relative to its original thumbnail. The view's natural scale is 1, so ScaleX and ScaleY should animate to 1f. X and Y still return to _startPoint. A test should call hide twice and check that the end action runs once. It should also check that ScaleX and ScaleY end at 1 after hiding, including when hide is called mid-zoom.